The face capture panel still reaches game services through accessor names that the shared game context is dropping. It asks CameraMgr whether the camera is enabled, and it reads and saves the per-mode game state through ProfileMgr. The rest of the menu and mode code is moving to the context's new members: device features through DeviceMgr and the player profile through Profile. Until this panel follows, the project will not build. The panel should keep its behaviour exactly as it is. That covers the camera-gated skeleton start, the feedback object, the snapshot taking, and saving the captured face into the requested mode's personal option.

Today the panel checks ServiceLocator<GameContext>.Instance.CameraMgr.IsCameraEnable(DeviceFeature.Camera) in four places. In OnEnable, when the feature is off, it starts MotionSkeleton. When it is on, it activates feedbackObject and enables the high preview. OnDisable returns early when the feature is off, and otherwise hides the feedback. TakeSnapshot only captures when the feature is on and the component is enabled. Once a snapshot exists, it fetches a GameModeState through ProfileMgr.GetGameModeState(). It picks a branch by the requested mode's gender, and in the branch that is visible it calls ForceSave on that mode's personalOption. Then it saves through ProfileMgr.Save().

The context is being reorganised, so this file is mostly rename fallout. Camera availability becomes a general device-feature query, DeviceMgr.IsFeatureEnabled, with the same DeviceFeature.Camera argument. Profile access moves to Profile.GetGameModeState() and Profile.Save(). Other callers are making the same move, such as the character customization manager and the game selection button. I could keep CameraMgr as a thin forwarding alias instead. That would leave two ways to ask the same question, and the other callers are dropping the old names anyway. So I am replacing each call in place and leaving the surrounding logic as it is. The comparisons against true and false stay, and so does the enabled check in TakeSnapshot.

The edge cases to keep are the asymmetry between OnEnable and OnDisable and the null guard on the snapshot. I am not touching the gender branches. A test should set the camera feature off and on and check two things. The skeleton should start only when the feature is off, and the feedback object should toggle only when it is on. It should also check that a snapshot lands in the requested mode's personalOption and that the profile gets saved.